In ModelController, the field that tracks whether the product is being dragged by a handle is called just `b`, so the drag-start, release and per-frame manipulation code is hard to read. Give it a name that says what it means, without changing behaviour.

The private bool `b` already carries a Chinese comment saying it marks whether the object is being operated on. It is set true when a handle is grabbed, at the point where `productsController.execute` is switched off and `pointerDown` is set. It is set false on release, alongside restoring `execute` and resetting `pointerDown`. It also gates the per-frame block that moves or rotates the target according to `controllerType`. Someone reading that gate sees only `if (b)` and has to scroll back to learn what it means.

I am renaming it to `operating` at the declaration and at all three uses, keeping the existing comment. I am not folding it into `pointerDown`. The two are set together here, but they may diverge elsewhere in this partial class, and merging them would risk a change in behaviour.

Because the field is private, the rename stays inside the class. Still, I need to check the other partial class files for any use of `b` before building. Behaviour should stay the same, so a quick drag-and-release check in both Move and Rotate modes is enough.